In Kettle's DoTouchAction, the local boolean is called `flag`, so a reader has to trace the branch to learn what it means. It should be renamed to say what it records, whether the tea reaction happened. Behaviour must stay exactly the same. Similar vague locals elsewhere deserve the same treatment.

Today DoTouchAction sets `flag` to false. If the player holds a Cup that is not yet water-full, the player plays its action animation, the kettle shows the "TeaWithKettle" caption, tries to unlock TEA_WITH_KETTLE, and sets `flag`. Afterwards `!flag` decides whether to fall back to CollectAndReaction. The name says nothing about why the collect is skipped. I'm renaming it to `isTeaReaction` so the fallback reads as "not a tea reaction → collect". I considered restructuring into an if/else, which would drop the variable entirely. I'm keeping the plain rename so the control flow and the existing comment stay untouched and the review stays trivial.

The same vague-local pattern appears elsewhere: `flag` in Interphone, `result` in GhostStamp, `temp` in GhostObjAlphaCtrl, and `cp` in GhostPlayTV. I'm renaming those in the same pass. There is nothing new to test. Existing behaviour should hold: a non-full cup gives the caption and achievement without collecting, and any other case collects.